The card entry table cell no longer binds correctly to its cell view model. The view model type it targets, and several properties it reads (ShowScanButton, IsRequired, DefaultCardImagePath, CardImageUrl, EditingEndedCommand), do not match the cell view models in Ralmevik.Core.ViewModels.Cells. As a result the cell cannot build or bind. It should bind to the current card entry cell view model. The title, the entered value, the required marker, the card image and the scan action should all be driven by it, as the other entry cells already are.

Right now the cell creates its binding set against EntryCardTableViewCellModel. It binds the scan button's Hidden through InverseBoolConverter to ShowScanButton and the required label to IsRequired. It also sets DefaultImagePath from DefaultCardImagePath before binding ImageUrl to CardImageUrl, and hooks EditingEnded on the text field to EditingEndedCommand. The text field's value is never bound at all. The view model the cell now receives is EntryCardCellViewModel in Ralmevik.Core.ViewModels.Cells. It probably exposes Title, Value, ScanCommand, IsRequiredVisibile and CardImage instead. The secure code cell and the rounded button cell are being moved onto the same style of Core cell view models.

I'll retarget the binding set to EntryCardCellViewModel. I'll bind EntryTextField to Value so the typed card number flows through the view model. The scan button will bind to ScanCommand rather than toggling Hidden. Whether it is enabled then depends on the command, not on a separate flag. RequiredLabel keeps BindVisible but reads IsRequiredVisibile. That spelling is odd, but it has to match the property name. CardImage.ImageUrl binds to CardImage. I'll drop the DefaultImagePath binding and the EditingEnded hook, since the new model offers neither. The two ErrorHighlightConverter bindings to constant false stay as they are. I'm adding the MvvmCross.Platforms.Ios.Binding using for the iOS binding extensions, matching the sibling cells.

I still need to check that EntryCardCellViewModel really exposes these exact names. I also need to know what the card image shows with no default path when CardImage is null. A test should pin down that typing updates Value, tapping scan runs ScanCommand, and the required label follows IsRequiredVisibile.